When a device's 120-byte task description field is filled completely, with no terminating zero byte, the description comes out empty in the configuration and PDF report instead of the full text. The full description should appear whether or not a terminator is present, consistently across every place that reads this field.

The code copies bytes 128 onward, 120 of them, into taskData and searches for the first 0x00 with IndexOf, then decodes only if taskDataIndex is greater than zero. IndexOf probably returns -1 when no zero byte exists, which happens when the description uses all 120 bytes. That fails the greater-than-zero check, so the text is skipped and config.Description stays "". The same pattern appears twice in this file and in several other services that read this field from their own buffers.

The smallest fix is to treat a missing terminator as "use the whole buffer": if the index is negative, set it to the array length. The existing decode branch then works unchanged, including the zh-CN check. A leading zero still yields an empty description. I apply the same guard at every call site so behavior matches. Tests should cover a buffer of 120 non-zero bytes, a buffer terminated mid-way, and one starting with zero.